Several screens and flows need localized text that the strongly-typed resource class cannot reach yet. This covers the result-type and date filter dialogs, patient and report captions, biometric login prompts, save, archive and register confirmations, extra loading messages, and error texts named after the server's error codes. Right now code can only look these up by raw string or not at all, so missing keys go unnoticed until runtime. Every such text should be available as a typed, compile-checked property that resolves in the current UI culture. All existing resource properties must keep working.

The resource class in `elneLia.Resources` gives one static read-only property per resource key. Each property calls `ResourceManager.GetString` with the key and `resourceCulture`. The current set follows a PascalCase-with-underscores style, such as `Api_Error_Faq_Get_UnknownError`, `App_Info`, `Login_InvalidDevice` and `Result_Type_Unknown`. The resource entries the new UI and error handling need have no property, so calling code would have to pass literal key strings. A typo there only turns up as a null string on screen.

Many of the needed keys follow a different convention. Examples are `api_error_faq_get_UNKNOWN_ERROR`, `login_INVALID_CREDENTIALS`, `app_WARNING` and `result_type_MICROBIOLOGY`. They look like a lowercase area prefix joined to an upper-case code, probably so a key can be built from an error or type code returned by the backend, or shared with another client. I could rename the existing PascalCase keys to this form instead of adding parallel ones. That would break every current caller and every translated entry at once. So I am adding the new accessors beside the old ones and leaving the existing properties as they are. Merging the two sets can come later.

That leaves pairs that differ only in letter case: `App_Info`/`app_INFO`, `App_Warning`/`app_WARNING` and `Result_Type_Unknown`/`result_type_UNKNOWN`. C# treats these as distinct identifiers, so the class compiles. `ResourceManager` does a case-sensitive lookup unless `IgnoreCase` is set, so each property should return its own entry. I still need to check whether anything in the project sets `IgnoreCase` to true. If it does, these pairs could collide and return the wrong text. The properties should also stay in the generator's case-insensitive alphabetical order, so a regeneration later yields the same file.

Other accessors are purely new UI text. These are the `ElementType_Filter_*` labels (Archive, Collaborative, Favorite, Final, Microbiology and others), the `ForAll_*` filter dialog captions for from/to date, OK, save and filter, and the `ResultType_*` grouping labels. There are also `PatientId_Caption`, `PatientName_Caption` and `BerichtOeffnenMsgBox_Caption`, new loading texts `LoadingAdditionalInfo` and `LoadingParameter`, and the biometric prompt and result strings. A few have unusual naming, such as `save`, `resetPassword_success` and `uri_open_FAILED`. I keep each property name exactly equal to its key, because the generated class needs that match. Whether the odd casing was intended is unclear, and I am not changing it here.

The properties only help if the neutral resource file has a matching entry for every key, and each culture-specific file does too. Otherwise `GetString` returns null or falls back to the neutral text. Those files need updating alongside this class, and any code that now builds keys dynamically should switch to these properties where the key is fixed. I still need to check which views and view models use the new keys.

A test should go through each new property under the default culture and each shipped culture and assert a non-null, non-empty result. For the case-only pairs it should assert that both properties return their expected entries. That catches a missing resx entry or case-insensitive lookup merging the keys. A check that each property name equals the key passed to `GetString` would catch copy-paste errors.